Two `OperatingSystem` objects with the same `Id` and identical language entries are not treated as equal, because `Languages` is compared as a collection object rather than by its contents. Equality, and with it hash-based lookups and the `==` operator, should reflect actual content.

`Equals` currently calls `Languages.Equals(other.Languages)`. For a collection type this is almost certainly reference equality, so two separately deserialized or constructed instances never match. It also throws when `Languages` is null on the left side. `GetHashCode` feeds `Languages` itself into `HashCode.Combine`, which probably hashes the collection reference, so equal-content objects would land in different buckets anyway. The `==` operator presumably routes through `Equals`, so it inherits the same problem.

I'll compare element-wise with `SequenceEqual`, which means importing `System.Linq`. I'll keep a `ReferenceEquals` check first so that two nulls, or the same instance, count as equal. If only one side is null, the result is unequal. The comparison is order-sensitive, and that seems right for a list. For the hash I'll use `Languages?.Count` together with `Id`. That stays consistent with sequence equality without hashing every element.

Tests should cover:
- two instances with distinct but identical language lists compare equal and give equal hash codes
- different order or a different `Id` compares unequal
- null `Languages` on either side doesn't throw

Whether the language element type itself has value equality still needs a look.